Passing a web proxy to a single hash query currently changes the client for good. The proxy is stored on the client, so later queries keep using it. A query made without a proxy clears the proxy that was set when the client was built. Two queries running at the same time can also pick up each other's proxy. A proxy passed to one call should apply to that call only, and the client's own proxy should be used otherwise. Separately, an empty response body currently makes a query throw. It should instead give an empty result with no responses.

Today the query method checks the hash count and then assigns its webProxy argument straight into the WebProxy property. Only after that does it build the request. CreateWebRequest reads that property when it sets request.Proxy, so a per-call value becomes instance state. This has three effects. A proxy given to one call sticks for every later call. A call with a null proxy wipes out whatever the constructor configured. And because the property is shared, concurrent calls on one client can overwrite each other between the assignment and the request being built. The root cause is using a property as a way to pass an argument down.

My fix is to stop writing the property and pass the proxy down the call chain. CreateQuery and CreateWebRequest each gain an IWebProxy parameter, and CreateWebRequest sets request.Proxy from that parameter rather than from the property. At the call site I pass webProxy ?? WebProxy, so an explicit argument wins for that call and the constructor's proxy remains the default. I considered saving the property and restoring it after the call. That would still race between threads and would need a finally block, so passing the value down is simpler. One consequence is that a caller cannot use null to mean "no proxy" for a single call on a client that has one. Null now means "use the default". This matches the new comment, and I think it is the more useful reading.

Neither CreateQuery nor CreateWebRequest is public. Because both are private, the only callers to update should be inside this class, though I should check for any other internal use of these methods. The timeout and cancellation paths, GetQueryResponse with or without a token, stay as they are.

CreateInfinityApiResponse currently walks rawData directly, and the existing comment says it throws when the body is empty because the body deserializes to null. I will iterate over rawData ?? new Dictionary instead. An empty reply then produces an InfinityApiQueryResponse with nothing added, which is easier for callers than an exception from inside the foreach. The upload response builder has the same null foreach, and it gets the same treatment so the two clients behave alike.

Tests should cover several cases. A client built with a proxy, queried once with a different proxy and then once with null, should send the second query through the constructor's proxy. A client built without a proxy, queried once with one, should go direct on the next call. A query whose endpoint returns an empty body should return a response with no entries rather than throw. The more-than-32-hashes ArgumentException should still be raised before any request is created.